Many test comments still begin with tracking labels such as "Item 5:", "Item 2 (and 4):" or "43.". The labels point at a worklist the tests do not carry, and the same number recurs across files, so they mislead readers. The comments should simply describe the behaviour each test pins down, with the labels gone.

In this test class, each of the three Fact methods is preceded by a comment that begins with an item label. The Belmeza camp command test is under "Item 5", the WinCrossServer ladder panel test under "Item 6" and the ring potential skill tip test under "Item 7". The same kind of prefix shows up across other test files, sometimes as "Item 1" several times in one file, or as bare numbers like "43." and "23.". The numbers mean nothing inside the code and clash between files.

I plan to drop only the prefix and capitalise the word that now opens the sentence. The rest of each description stays as it is, message ids included, since those ids are what the tests actually assert against. In the statue tests, "Item 2's declaration check" becomes "The declaration check" so the sentence still reads properly. Renumbering the items or moving them into trait attributes would keep a meaning the project has no use for. The change touches comments only, so test names, attributes and bodies stay the same and no new test is needed. The whole suite should build and run exactly as it does now.